In MaskMngr, the mask's fade-out length is the literal 0.5f, written out three separate times. These are the fade of each panel in objectsShouldHideWhenCancel, the delay before cleanup runs after a cancel, and the fade of the mask's own CanvasGroup. These values must stay equal or cleanup will run at the wrong moment. I want one shared fade-out duration so retuning cannot leave them out of step.

Right now cancelling fades every panel in objectsShouldHideWhenCancel with DOFade(0f, 0.5f). It also schedules cleanup through GameUtils.WaitForSecondsDo(0.5f, ...), which returns early if shownCount has changed since the cancel. Elsewhere the mask's own CanvasGroup fades with DOFade(0f, 0.5f) and deactivates the GameObject in OnComplete. The delayed cleanup only makes sense if it fires when the fades finish. Because the three numbers are separate literals, anyone changing one could leave the timer firing mid-fade or long after it.

I'll point all three at a single MASK_OUT_TIME constant, the same approach used for timeInternal in QuakeObject. I'm deliberately not adding an inspector field, because a per-instance value isn't needed here. The constant's definition lives elsewhere in the class and probably still holds 0.5f, so behaviour should not change. The shownCount guard stays as it is. A test should check that the cleanup callback and the fade completion happen at the same time, and that a DoMask within that window still keeps its panels.